Asking the app to show the Start screen never actually shows it: a request for Start is silently redirected to whatever view was shown before. "Show Start" and "go back" need to be separate requests, so the Start screen can be opened directly and going back still works.

Right now SwitchView overloads AvailableView.Start. When newView is Start, it swaps in _previousView, on the assumption that the only caller sending Start is the "Go back to Start screen" button. That makes Start unreachable through SwitchView. It also means every back navigation is disguised as a Start request, which is confusing to read. I could add a flag parameter or a separate GoBack method. But the view requests probably travel as an AvailableView value in a message, so the cleanest fix is a dedicated enum value, AvailableView.Previous. SwitchView resolves it to _previousView, and Start falls through like any other view.

The enum needs the new member. Every place that currently sends Start to mean "back" has to send Previous instead, and I still need to find those. I also want to check where _previousView is assigned. It must never end up holding Previous itself. It also needs a sensible initial value if Previous is requested before any switch has happened.

While I'm in this file, I'll drop the unused EasyPDF.Annotations using. Tests should pin two things: switching to Start really shows Start, and Previous returns to the view shown just before the current one.